The award edit controller's generated base class, AwardEditControllerGenerated, is emitted by several generator outputs, and each declares the whole class. The pieces therefore collide instead of forming one controller. They also disagree on identity. One piece reports an empty area and the controller name "AwardEditController", while others report area "Tendering" and name "AwardEdit". The send preliminary report trigger builds its target from these values, so it can post to the wrong place. The goal is one coherent controller, with a single, consistent area and controller name.

Right now this piece of AwardEditControllerGenerated is a plain abstract class deriving from ProcedureDocumentControllerBase<Models.AwardEditModel>. Other pieces declare the same class with the same base. Each one also overrides AreaName and ControllerName, and one overrides ScreenCode, so the members are duplicated and the values conflict. In this piece AreaName returns an empty string and ControllerName returns "AwardEditController". Its own comments say the send trigger uses these values to build its target. The other pieces return "Tendering" and "AwardEdit". That means the send trigger's target depends on which declaration wins, and that is exactly the inconsistency to remove.

I'll mark every piece as partial so they merge into one type, and remove the duplicate identity overrides from the generated pieces. I prefer this over keeping one generated piece's overrides as the authority, because those values are what disagree. The empty-area, "AwardEditController" pair looks wrong for a controller that lives in the Tendering namespace. AreaName and ControllerName probably need to be defined exactly once. Where that single definition lives, and that it returns "Tendering" and "AwardEdit", still needs a look, and ScreenCode needs the same check. I'll also remove using directives that each piece no longer needs, including the Moderation and Mvc.Client ones here.

One detail needs care. A partial type can't declare the same field twice, so I'll drop _fdsPreliminaryReportSectionTblPreliminaryReportTable from this piece. I need to confirm it is still declared elsewhere, or is genuinely unused, because InitializeAnnoucementAreaElement and the other preliminary report code may reference it. Every piece must also agree on the base class and on accessibility. A test should build the controller, check that AreaName and ControllerName each resolve to one consistent value, and check that the _btnSendPreliminaryReport trigger targets the Tendering area's AwardEdit controller.